The end-to-end attack test puts down only one attacker, at cell 13 13 by the rival's head office. That cannot show how several attackers behave around a target, and in particular how they path to it and strike it. The test should put down three attackers on different cells around the head office. It should go on to the attack's result only once each one has been recorded as put down.

Right now the test waits for the HUD's attacker row, selects row 0 once, and then taps 13 13 every second. It stops as soon as the record's log shows any "Attacker_put" action, and it fails if the shared stopwatch passes Wait. The change to the attacker model alters when a new path is due (not again once a path exists, until the target changes). It also alters when the first strike is allowed: from the time the target changed, no longer at once. With a single attacker, interactions between attackers never come up. So I want three of them, on 13 13, 12 12 and 14 14.

For each cell I count the "Attacker_put" actions before tapping, then loop until that count grows. A plain Contains check would pass at once after the first attacker. Inside the loop I send the row select again before each tap, because the selection probably does not survive a put, and a tap taken as a scroll start has to be retried. I keep one clock for all three cells so the whole placement stays within Wait. The failure message still dumps the transcript.